Calling Mute(true) twice on the audio controller loses the player's volume settings. The second call overwrites the saved volumes with the already-muted levels, so Mute(false) cannot restore them. Repeated mute or unmute calls should have no effect, so unmuting always brings back the volumes the player had before muting.

Right now Mute(bool) acts on every call. With mute set to true, it saves the current volumes into mutedMusicVolume and mutedSFXVolume, because those are what Mute(false) restores, and then mutes. A second Mute(true) runs the same path again. This time it saves the already-muted levels, and the player's real settings are gone. Nothing in the class records whether audio is muted, so the method cannot tell a repeat call from a real change.

I plan to add a private bool muted field. At the top of Mute I return early when mute equals muted, and otherwise set muted to the new value and carry on. This also covers Mute(false) called while nothing is muted. Today that probably writes the stale saved values back, and now it does nothing. Guarding at this one point is simpler than making every caller keep its own state. The field starts false, which matches audio starting unmuted. I still need to check whether any other code changes the volumes directly while muted.

A test should call Mute(true) twice and then Mute(false), and assert that the original music and SFX volumes come back. It should also check that Mute(false) with no earlier mute leaves the volumes unchanged.